The text-to-image helper in the monitor data service names its Graphics object "graphicz". This misspelling makes the drawing code harder to read and search. It is part of a wider cleanup of the chart classes, which also fixes "estiamteTable" and "chann" and drops useless try/catch blocks. The variable should get a plain, correctly spelled name. Behaviour must not change: same white background, antialiasing, centered Arial text, and the same returned bitmap.

The method makes a Graphics from the bitmap and holds it in a local called "graphicz". With it, it clears the background to white, sets SmoothingMode and TextRenderingHint to AntiAlias, and draws the text centered in a RectangleF covering width by height with Arial 20. It then flushes and disposes the font, the string format and the graphics. The bitmap itself is returned, and the caller must dispose it. The only problem is the name. It is a local, so renaming it to "graphics" touches only this method and changes nothing a caller can see. "graphics" does not clash with the System.Drawing.Graphics type, because C# is case-sensitive and "graphics" is a different identifier from "Graphics".

I could also wrap the drawing objects in using blocks. That would change the disposal structure and go beyond a rename, so I keep the explicit Flush and Dispose calls exactly as they are. No other file refers to this local. A test does not need new logic. An existing or quick check should confirm that the returned bitmap still has a white background and text drawn in black, and that the project still builds.